Chat link lists never shrink once they pass the configured maximum. When a type's list goes over `max_num`, the trimming step is supposed to drop the oldest link, but nothing is actually removed, so the lists keep growing. The oldest entry should be evicted each time.

When a new link is added, the code gets the dictionary for its type through `type_to_list`. If that dictionary's `Count` is above `_System.chatDate.max_num`, it calls `link_list.Remove(0)`. After that it inserts the link under `++_System.chatDate.mes_num`. Those keys come from a counter that only goes up. Key 0 is probably never used, so `Remove(0)` finds nothing and the dictionary keeps growing. The same mistake appears in both places that add links.

I could keep a separate queue of keys for each list. That means new state that has to stay in sync. A simpler fix is to scan the keys and remove the smallest one. The counter only increases, so the smallest key is the oldest entry. The scan is linear, but the lists are capped. If the list is empty, the helper would return `int.MaxValue` and removing it does nothing, though the count check already rules that case out. A test should add more than `max_num` links of one type. It should then check that the count stops growing and that the first key is the one removed.